The persistent singleton that sets up the ad and attribution SDKs is cluttered with noise that makes it harder to read and review. Log calls carry fully qualified `UnityEngine.Debug` prefixes, SDK calls wrap arguments in redundant parentheses (even triple-nested around the Tenjin key), and the pause handler ends in an empty else branch. This is part of a wider cleanup across the game's scripts. The wanted outcome is plain, idiomatic C# with no change at all to runtime behaviour: the same logs, the same SDK initialisation, the same reconnect on resume.

The class is a `Singleton<DontDestroyOnLoadSaveLoad>`. In `Start` it logs a greeting, assigns the AppOnboard zone and app IDs, initialises AppOnboard with a one-element zone array, and gets a Tenjin instance by API key and calls `Connect`. Two AppsFlyer callback methods only write debug logs. The pause handler reconnects Tenjin when `pauseStatus` is false and has an empty else branch. None of this is wrong at runtime. The problem is clutter: `UnityEngine.Debug.Log` where `Debug.Log` would do, extra parentheses around `new string[]{...}` and around the Tenjin key string, and a branch that does nothing.

I plan to make purely syntactic edits. I shorten the log calls to `Debug.Log`, strip the redundant parentheses, and drop the empty else. The one real risk is the `Debug` shortening. If this file imports `System.Diagnostics`, or some other namespace that exposes a `Debug` type, the bare name becomes ambiguous and stops compiling. That is probably why the prefix was there in the first place, so I still need to check this file's using directives before shortening. The other edits are semantically neutral. Removing parentheses around an expression changes nothing, and an empty else has no effect. I deliberately leave the placeholder ID strings and the Tenjin key literal unchanged, and I leave the reconnect-on-resume logic unchanged too.

Sibling scripts get the same treatment, such as stray double semicolons and `base.`/class-qualified names, so the style stays consistent. There is no behaviour to test. The check is that the project compiles, and that a manual run still shows the same log messages and Tenjin connecting on start and on resume from pause.